This file carries dead code. An image upload builds a StringContent from the file name that never goes into the multipart body. The checklist list is given a fresh empty list and then overwritten at once. Both should go, with no change in behaviour, so readers aren't misled.

In the image upload, fileName is built from App.OrderId, App.ShowId, a timestamp and a GUID. From it we also create ticketIdhandler, a StringContent, and the comment beside it admits it is never added to the multipart body. Only the image parts, each with its content type and disposition, are sent. fileName itself is still needed for each image part. In the order-loading path, checklistItemsList is assigned a new List<ChecklistItemForOrderWS> and then immediately reassigned from order.checklist.ToList(). The first allocation has no effect.

I'm deleting both statements rather than wiring ticketIdhandler into the request. The server contract for that field is unknown, and sending a new form part would change what the upload does. The same tidy-up runs across sibling pages (unused usings and locals, redundant parentheses and casts), and it probably needs nothing else. A test should confirm the upload body still holds only the image parts and that the checklist still fills from order.checklist.